The data-access table classes for project membership, project versions and project components do not build cleanly. Their method signatures and local variables refer to `Project` and `User`, and inside the `MrBuggy.Tables` namespace those names do not reliably mean the domain models. As a result, callers cannot pass the model objects that the rest of the application and the forms work with. The membership queries, the lookup for editing, the bulk removals and the role lookup should all take and build the model project and user types, so the application compiles and the forms can call them.

The membership table class has several methods. `GetListByUser` and `GetListByProject` return dictionaries of `Models.ProjectUser`. Then there are `GetForEdit`, `DeleteUsersFromProject`, `DeleteProjectsFromUser` and `GetUserRoleInProject`. All of these take or create `Project` and `User` by their bare names. The result type is already written as `Models.ProjectUser`, which is a hint that bare names here do not land on the models. This code sits in `MrBuggy.Tables`, and that namespace holds table classes such as `ProjectVersion`. It probably also holds table classes named `Project` and `User`. C# looks in the enclosing namespace before it looks at imported ones, so a bare `Project` probably binds to the table class. Calls like `project.Id = reader.GetInt32("id")` and the `Models.ProjectUser` properties would then fail to compile, or they would expect the wrong type.

The fix I want is the smallest one: write the model types out in full as `Models.Project` and `Models.User` wherever this file means the entity. That covers the parameters of every public method and the locals that `GetListByUser` and `GetListByProject` create while reading rows. I considered a using alias, or renaming the table classes so the names stop colliding. An alias at the top of the file would hide which `Project` is meant, and renaming the table classes would touch every caller across the project. Writing `Models.` out matches what the file already does for `ProjectUser`, and it keeps the behaviour exactly as it is.

The SQL, the Deleted-status filtering and the transaction handling in the two delete methods stay as they are. Only the types change. `ProjectStatus` and `ProjectRole` are still unqualified, and I should check that nothing in `Tables` has those names. If they currently resolve to the model types they are fine. `GetForEdit` builds a new link model and copies the caller's project and user into it by reference. With model-typed parameters, that assignment now matches the property types of `Models.ProjectUser`, assuming those properties are model-typed, which I still need to confirm.

The same problem shows up in the version and component table classes. Their `GetListByProject` and `Delete` methods take a bare `Project`, and they need the same qualification. The model classes `ProjectVersion`, `ProjectComponent` and `ProjectEnvironment` reference `Project` from inside `MrBuggy.Models`, so there it resolves to the model correctly. The placeholder forms that carry a `Models.User` or `Models.Project` property do not call any of these methods yet. Any other table file in this namespace that uses bare `Project` or `User` should be searched for as well.

The main test is that the solution builds. Beyond that, a test against a seeded database should call `GetListByUser` with a `Models.User` and check two things: each entry's project is a `Models.Project` with `Id` and `Prefix` filled in, and deleted projects are left out. `GetListByProject` should work the same way for users. The delete methods should still return true for an empty id array.